The parameter of Item.Move is called speed, but it is really the time spent on each path point. A larger value makes the item slower. Callers reading it as speed will get the wrong behavior. The name and its comment should say what the value means.

Move passes the value times path.Count to DOTween's DOPath as the total duration, using a linear path and linear ease. So the value is seconds per point: 0.5 with six points gives three seconds. Calling it speed inverts its meaning, because raising it slows the item down. The caller that passes 0.5f reads as fast when it is really half a second per point. I could switch the math so it really is a speed, for example by dividing the path length by it. But that changes how every existing caller moves, and it does not fit the point-count scaling the comment describes. Renaming to durationPerPoint keeps the behavior exact and fixes the misleading name.

The comment should say seconds per point instead of speed. The signature keeps one float, so positional callers still compile. Any named-argument call using speed: would break and probably needs a look across the project. No behavior changes, so a test would only confirm that the total tween duration equals durationPerPoint times path.Count.